Setting a property of type List<string> through the generic property setter by name does nothing useful today. The value never reaches the named list property, so list-valued settings on SigmaDSP processor objects cannot be changed this way. Assigning such a property by name should store the supplied list on it.

In the setter, the List<string> branch looks up a second property called propName plus the suffix "_FS_List". If that property exists, it converts propValue to a string with Convert.ToString and assigns that. This looks copied from a branch that fills a companion selection property. For a list, Convert.ToString only produces the type name, and assigning a string to a list-typed property would fail, so the list the caller passed in is never applied.

The fix I want is to find the property named exactly propName and set propValue on it directly, with no conversion. I keep the null check on the lookup. Because propertyInfo already holds that property, a second lookup is redundant, but it matches the pattern of the other branches. A caller who passes something that is not a List<string> will probably get an exception from SetValue. A test should set a List<string> property by name and check that the same list contents come back from it.